Several helpers in ACodingUtility store a computed result in a local variable only to return it on the next line. Examples are the UTF-8 to GB2312 byte conversion and the GB2312 to UTF-8 string conversion. This adds clutter with no purpose. Return the values directly, keeping the behaviour exactly as it is.

In the UTF-8 to GB2312 helper, the result of Encoding.Convert(utf8, gb2312, bytes) goes into bytes02 and is then returned. In the reverse helper, the decoded char array is wrapped in a new string, stored in str02 and returned. Neither local is used again, so I can return the expressions directly. That does not change the result, the order of evaluation or which exceptions reach the surrounding catch blocks. In the reverse helper I keep bytes02, because GetCharCount and GetChars both read it and removing it would convert twice.

The same pattern appears in AString/AStringEx ToInt/ToFloat, FilterHelper and DataPool, so I tidy those in the same pass. The catch fallbacks stay untouched. Existing round-trip tests are enough: GB2312 output bytes and the decoded strings should match what they were before, including for empty input.